On the rationality-check form, a user logged in at city or county level sees the form come up without its region dropdowns set up properly. Loading stops silently partway through, and nothing tells the user why. The city and county lists should show the usual "--请选择--" placeholder followed by the user's configured city or county, with that entry selected and locked. Any error during this setup should be shown to the user rather than swallowed. Separately, percentage values produced by the check should come out as plain numbers such as "25.60" whatever the machine's regional settings.

In the county-level branch of the region setup, cmbdishi and cmbquxian each get only the configured strShi or strXian added, and then SelectedIndex is set to 1. With a single item, index 1 is out of range and throws. The Load handler's catch block is empty apart from return, so initialization ends quietly before setCmb runs. The city-level branch has a related problem. It fills cmbdishi by looping over dtRegion and adding every row whose XZQDM has "00" at positions 4–5, then selects index 1. Index 1 there is simply the second matching row, not the user's city. Whether the earlier comment's claim that index 0 is not a placeholder holds depends on where the items come from.

In both branches I clear each combo, add "--请选择--", and then add the configured name. Index 1 then always means the configured city or county. This matches the placeholder convention the other lists appear to use, and it keeps the existing SelectedIndex = 1 lines correct. The other route would be to change those lines to index 0 on a one-item list. That would break consistency with the placeholder used elsewhere, and it would not fix the city branch choosing the wrong entry. Clearing first also avoids duplicate items if the setup runs more than once. I also want the catch to show ex.Message, so a future failure here is visible instead of silently leaving the form half-built.

The percentage code calls ToString("p") and cuts at IndexOf("%") - 1. That only works when the character just before "%" is a space. Under a culture with no space before the sign, it cuts off a real digit. Passing CultureInfo.InvariantCulture fixes the format so 0.256 becomes "25.60 %" and then "25.60". The divide-by-zero branch, and how value2 is handled, stay as they are.

Tests should cover three things. First, a county-level user should get both combos with two items, index 1 selected and equal to the configured name, and no exception. Second, a city-level user should get cmbdishi holding the placeholder plus strShi. Third, the percentage output should be "25.60" for 0.256 under a non-invariant current culture.